When the video grid in the radar tracking tray app is unloaded, or shrinks to fewer panels, the removed video panels stay alive after their streams stop. They are taken out of the layout but their native window handles and other resources are never released, so they accumulate as the layout changes. Panels that leave the grid should be fully cleaned up.

In Unload I stop every VideoPanel's stream and then clear tableLayoutPanel.Controls. In the resize path I stop the last panel's stream and call RemoveAt. Neither path disposes the panel. Taking a control out of a Controls collection does not dispose it, so each removed panel keeps its handle and whatever else it holds. I need to call Dispose on every panel that leaves.

In Unload I can't just add Dispose inside the current foreach. Disposing a child control removes it from its parent's collection, which would change the collection while I'm enumerating it. I'll take a snapshot first with Cast<Control>().ToList(), which needs System.Linq, and then stop and dispose each panel from that copy. The Clear afterward stays and is harmless. In the surplus loop I'll keep a reference to the panel, stop its stream, remove it, and dispose it only after RemoveAt, so removal still works by index. A test should check that removed panels report IsDisposed, that every panel is disposed after Unload, and that the panels kept at the front are untouched.